The home menu opened from the level map has no way to reach the help screen. Players in a save have to leave the level map to find the game's instructions. The home menu should offer help next to resume and the options.

HomeUi_SettingPanel wires its buttons under "Panel" through UiEvent.clickAction. Resume hides the panel, Options shows OptionPanel.Instance, Editor toggles HomeUi_EditorPanel, and BackToMenu loads the GameStart scene. Nothing reaches a help screen. The help text already lives in HelpPanel, so I only need a Help_Btn under "Panel" that calls HelpPanel.Instance.Show(). That is the same one-line lambda Options uses. A panel of its own or a scene load would be more than this needs. The class summary should also list the help panel.

The prefab needs a child named exactly "Help_Btn" with a UiEvent. If it is missing, panel.Find returns null and the init throws, which breaks the buttons wired after it too, so the prefab and the script must change together. I should check that HelpPanel is a SingletonPanel that can be created from here and that it stacks correctly above this panel. The world map's hero, tower and talent buttons are going away, and the play test now quits through SettingBtn and Exit_Btn, so this menu matters more. A test should click Help_Btn and assert that HelpPanel shows.